Several test methods in the Astronomy.Tests class have names that start with a "JobNN_" prefix, such as Job08, Job09, Job10 and Job11, which looks like leftover work-tracking numbering. These prefixes say nothing about the behaviour under test and clutter test runner output. The tests should be named only for what they verify, and their bodies and assertions should stay as they are.

Right now the test class holds [Fact] methods named Job08_RADecToAltAz_AndBackWithAltAzToRaDec, Job09_GetRADec12to12AltAz_RowsAreNoonToNoonHours, Job09_GetMoon12to12AltAz_AgreesWithMoonRiseAndSet, Job10_ConvertLocalTimeToLST_GreenwichSiderealTime and Job11_Calendar_JulianDayNumbersAndUtToLocal. Everything after the JobNN_ part already describes the behaviour. The numbers probably track some old plan rather than anything in the code. They also make two different tests share "Job09". I am dropping the prefix and keeping the rest of each name. I am not renaming more deeply, because the descriptive part is already good, and a smaller change keeps history easy to follow.

Nothing else in this class depends on these names. xUnit discovers tests by the attribute, not by name, so behaviour does not change, and the test bodies stay the same. No other files are changing along with this one. I still need to check whether any other files hold similar prefixes, or refer to these names in docs, CI filters or scripts, for example a "--filter Job09" in a test command. Those would silently match nothing after the rename. After the rename I need to check three things: the names must still be unique in the class, the build must pass, and the test count must stay the same.